Pro-tip identifiers are scattered across several different enums. This file uses UIProTip.ShipTip, while other code uses ProTips, ProTip or UIProTip.Tip. That makes it hard to see which tips exist. It also ties gameplay code to how the UI widget happens to be declared. We want a single game-side list of tips, each with a stable numeric key. The key matters because each tip's localization entry and its dismissal state in player prefs are looked up by it. Every call site should then use that one list. MyPlayer's save path also needs to go through the player class.

Right now MyPlayer calls UIProTip.Show and UIProTip.Hide with values from UIProTip.ShipTip. It uses Reputation, Experience, Equipment, EndGameContent, Inventory and Faction, the last one being hidden when Ship1 or Ship2 is unlocked. Other classes reach for ProTips.CaptureVillage, ProTip.Asteroid or UIProTip.Tip.Lighthouse, so the names don't even agree. The underlying need is one authoritative table whose numeric values are the tip keys. A tip's text is "ProTip" plus the key, and its dismissal is stored under that same name, so the numbers must stay fixed regardless of enum order.

I'm going to define the game-side enum GameProtips.AllTips with explicit values and have the UI take a plain int. Each call site casts, for example (int)GameProtips.AllTips.Reputation. I'm choosing this over adding more members to UIProTip's own enum because that would keep game content inside the widget. An int parameter keeps the widget generic. The explicit numbers are the edge case to watch. If any value differs from what the old enums used, dismissed tips would reappear or the wrong localized text would show. I probably need to check the old ShipTip values against the new ones. UIProTip's Show and Hide signatures, and the Lighthouse overload that takes extra arguments, still need a look so they accept int.

In the same sweep, Save stops calling GlobalManager.Save and delegates to GamePlayer.Save(encoded), still clearing saveNeeded first. Other files get matching updates to Reaction.Hostile and RegionType. A test should pin down that each MyPlayer trigger shows the expected key. Those triggers are a positive reputation gain, gaining talent points, going above 500 for EndGameContent, an item pickup, and the Faction hide on unlocking a ship. The test should also confirm that a dismissed tip stays dismissed after the change.